The scroll-bar handling in this canvas element decides Hidden, Visible or Auto by matching bare integers 0, 1 and 2 coming from the scripting side. Nothing in the code says what those numbers mean, and they can drift from the values scripts are told to use. The mapping should read against the module's named scroll values, so the meaning is obvious and stays in step with what scripts see.

Right now the element takes `scrollVertical.Value` and `scrollHorizontal.Value` and switches on literal 0, 1 and 2. These set the ScrollViewer's visibility to Hidden, Visible and Auto respectively. Any other value falls through without a match, which leaves the current visibility alone. The behaviour is fine; the trouble is that the numbers are magic. Sibling code repeats the same pattern: another scroll-capable element uses the same three literals, the tab control uses 1–4 for docking, and the button control has comments like CENTER and TOP next to raw alignment numbers. I'll use the constants `UIModule` presumably already exposes to scripts, SCROLL_NONE, SCROLL_VISIBLE and SCROLL_AUTO. That keeps the scripting contract and the C# mapping in one place. Introducing a separate enum would mean casting the script value and keeping a second source of truth.

For `case` labels to compile, those members must be compile-time constants (const) whose values I still need to confirm are 0, 1 and 2. Otherwise existing scripts would change behaviour. I'll change the sibling files the same way, including the DOCK_* and ALIGN_* groups, and add a using for the FennelinCanvas namespace in the button control. A test should check that each named value maps to the expected ScrollBarVisibility on both axes, and that an unknown value leaves visibility unchanged.